The UI tests type their trial in two different places. The calculate test has its own script with age, BMI, sex and pyrexia, while the results and preview tests share a helper that types only age and sex. I want a single trial setup that every UI test uses, so the tests stay consistent and are easier to maintain.

Right now `ResultsTests.CalculateInMainWindow` opens `MainForm` and types age (N 100, mean 66, SD 12) and sex (N 100, proportion 0.45). It then calculates and runs the caller's steps. `NewFile` also lives there. `CalculateTests` builds its own script, typing age mean 72 plus BMI, sex, pyrexia and `KnownPyrexia`. The preview test borrows both helpers from `ResultsTests`. I'll move `NewFile` and `CalculateInMainWindow` into `Ui` and have the helper type BMI and pyrexia as well. I keep the age mean at 66 so the results tests still hold. `CalculateTests` then becomes one step that reads `results`, and its age expectations move from 72 to 66.

The preview test has to follow. With BMI now typed, the row at `sheet[2]` probably no longer shows "N/A" in the trial columns. Instead I'll check `sheet[3]` in full: the "Glucose (mmol/L)" label, the reference "7.00", and "N/A" for both trial cells, since glucose is still not entered. This pins the row by name, so it cannot pass on the wrong row, and it covers an item the trial doesn't report.